Replace All in the chord text box does not work under Mono. On Windows every occurrence is replaced and the count is returned. Under Mono the operation either fails to replace the occurrences or does not finish. When it does get as far as writing the result back, the document may end up with the edited text added to it instead of replacing it. Replace All should behave under Mono as it does on Windows: each match replaced once, the count correct, and the document holding exactly the edited text afterwards. The document window and its find and replace dialogs are now driven by tests under Mono, so this path must hold there.

The replace-all routine copies the text into m_TempRichTextBox and walks it with two while loops. One handles the find-in-selection case, with its bounds adjusted by fNewLine. The other works on the whole text after a trailing space is appended. Each loop calls Find from the end of the current selection up to a computed end, and treats a non-negative return only as "found". It then relies on the temp box's selection for everything else. SelectedText is compared with strBefore using stringComparisonValue, SelectionStart becomes nChordStart, and the end of the selection is where the next search begins. The comment above the loops says this outright: Find selects each hit, and the loop uses that selection.

That assumption holds on Windows and fails on Mono, whose RichTextBox.Find returns the index without selecting anything. The selection then stays wherever it was, (0, 0) at the start. SelectedText does not equal strBefore, so nothing is replaced, and the next Find starts from the same place. Depending on what the non-matching branch does with the selection, the loop probably never moves forward, or it drifts without replacing anything. I still need to check that branch, but either outcome is wrong.

I don't want to depend on Find's side effect at all. I'll assign Find's return value to a local nFound inside the while condition, then select (nFound, strBefore.Length) explicitly as the first statement in both loop bodies. Everything after that, including the SelectedText check, nChordStart and the way the insert point moves past replaced text, keeps working unchanged. On Windows the explicit select covers the range Find already chose, so behaviour there should not change. Using strBefore.Length as the hit length is right because Find matches that literal string. The one caveat is a culture-sensitive case fold that changes length, and the existing Equals check would reject that kind of mismatch rather than replace wrong text. The comment about each hit being selected needs rewording so it says why the select is explicit.

A second Mono difference comes at the write-back. After RedrawSyntaxHighLightKeywords, the code selects the temp box's text and then calls SelectAll on the control itself before assigning SelectedRtf. On Mono SelectAll can leave the selection empty, so SelectedRtf would be inserted at the caret and the old body would stay alongside the new text. Selecting by range with Select(0, TextLength) gives the same meaning on both platforms without relying on SelectAll. The saved nSelectionStart and nSelectionLength are restored afterwards as before. I should check whether other SelectAll or Find-then-SelectedText uses in this class, such as plain Replace or the find methods, have the same dependence. Replace reportedly sets NoHighlight and may already read positions differently, but that needs a look.

Some edge cases are worth keeping in mind. The "a" with "aa" case has to stay safe, because the search resumes at the end of the selection, and after a replacement the selection should be the inserted text. A match that ends right at the loop's upper bound must still be found. The routine must still return 0 with LastError untouched when nothing matches. Finding in an empty selection must also still return 0.

Tests should run through the replace window under Mono and pin several things down. Replace All should return the right count and the document should contain exactly the expected text, with no duplicate body. A replacement that contains the search string should be applied once per original hit. Match-case and whole-word options should still filter hits. Find-in-selection should replace only inside the selection. Tests should also compare with the trailing line break trimmed, because Mono's Rtf adds one on load.